The test for a small gap between the rider's visual position and incoming telemetry is too loose. After one frame it accepts any value from 416 to 425, so a visible jump would still pass. It should prove that catching up happens smoothly, frame by frame, and that the rider still ends up where the telemetry puts them.

Right now the test injects telemetry with d=440 and v=8, runs one `Player.Frame()`, and only checks that `rider.VisualDistance` lands between 416 and 425. Just before that, the test only bounds the position to 412–420. So a single-frame jump of several units would still meet the old range, even though the comment says the small gap is caught up smoothly, without a jump. The assertion does not check what the comment promises.

I'll record the position in `przed` before the injection and require that after one frame it sits between `przed` and `przed + 1f`. That rules out a jump and also rules out moving backwards. On its own that check would also pass if the rider never catches up at all, so I'll then run `Player.Frames(300)` and require 475–482, which should be roughly where the rider is expected to be after the gap closes while moving forward at about 8. Only the test changes. If the player code does snap to telemetry, this test should now fail and the fix goes there.